When an interact area picks one line at random from several possible cutscenes each time it is triggered, it can replay the line it just played, even though another one is available. That makes NPC talk feel broken. After each trigger, the area should remember the cutscene it just played so the next pick skips it whenever something else qualifies. Mode that plays every possible cutscene must keep working as it does. Tests should also cover the use key inside versus outside an area, play-all priority order, and camera and screen-fade handling during a cutscene.

In InteractArea, once a cutscene finishes, lastCuts is what FindCutscene uses to skip cutscenes that were already played. In the branch where playAllPosibleCutscenes is false, the code clears lastCuts and then clears the cutscene field, so the next trigger picks again from posibleCutscenes. The lastCuts.Add(cutscene) call runs only after that branch. So in this mode, whenever the field gets cleared, the list is emptied and then gets, most likely, a null or a stale value, not the cutscene that just played. The exclusion the comment promises ("excludes it next time if another is eligible") never happens, and a random pick can land on the same line twice in a row.

The fix is to record the played cutscene right after clearing, while the field still holds it. Then the later add applies only to the play-all path. In play-all mode each played cutscene has to build up in the list so the do-while loop runs out of candidates and stops. In single-pick mode the list should hold only the most recent one. That is why I clear first and then add, and make the trailing add an else. I could instead move the trailing add above the clearing block for both modes, but that would mix the two meanings of the list. Keeping the branches separate makes each mode's rule clear. The loop condition, cutscene != null && playAllPosibleCutscenes, is untouched, so single-pick mode still exits after one cutscene.

For edge cases: with only one possible cutscene, FindCutscene probably still has to return it even though it sits in lastCuts, going by the "if another is eligible" wording. I need to check that so the change cannot leave a talk that plays nothing. With a fixed cutscene and an empty posibleCutscenes, the comment says that cutscene is kept and replayed. Putting it in lastCuts should not change that, but it is worth checking.

For the tests, I am adding a helper that builds a message-triggered area with triggerSwitch set to PS_NULL, no fixed cutscene, and two possible cutscenes, "a" saying "Ergo" and "b" saying "Bearer", with a settable priority on the second. It triggers the area a given number of times, clicks through each text with the mouse while the GUI is showing, and collects what was shown. One test checks that play-all with the second at priority 5 shows "Bearer Ergo", each line once and in priority order. The other triggers three times at equal priority and checks that there are three lines and that no two in a row match. Without the fix, that test can fail whenever the random pick repeats.

I am also covering the use trigger. With the area at the player versus moved far away, the interact prompt should show only inside. Pressing E should then send the TurnOff message only inside. This pins down that use does nothing outside the area.

Last, I am extending the ordered-actions test with a PlayCameraOnce step first, using a "pan" clip added to the main camera's Animation, and turning on the cutscene's fadeOut and fadeIn. I let it run longer before asserting. During playback the FadeManager's black image should be fully opaque and the text manager should control the camera. After it ends, the fade object's parent should be inactive and camera control should be released. The rest of the assertions and the empty error log stay as they are.